When saving in Overwrite mode, the existing XML file is deleted before the new one is written. If serialization fails partway or an exception is thrown, the user loses the old file and is left with a partial or missing one. Saving over an existing file should keep the previous contents intact until the new file has been written completely. The same should hold for the other XML save routines.

Today the save method checks whether the target exists. In Overwrite mode it calls SystemUtil.DeleteFile up front and continues only if that returns Ok. It then opens an XmlRawTextWriter on the real path, serializes `messages` with tab indentation, and closes the writer. Any failure between the delete and Close, such as a serializer exception or a full disk, leaves the category file gone or truncated. The cause is simply the ordering: the destructive step comes before the risky one.

My plan is to keep the decision logic as it is. Overwrite on an existing file just sets retCode to Ok, and any other mode still returns FileExists without touching anything. The writer targets `fileName + ".tmp"` instead. Once Close succeeds, the method deletes the existing file if it is there and, only if that delete returns Ok, moves the temp file into place with File.Move. That keeps the existing DeleteFile return-code convention instead of switching to File.Replace. If the delete fails, the temp file is left behind and retCode carries the failure. A leftover .tmp from an earlier crash probably needs a look, since the writer may or may not truncate it. The promotions, products, pictures and planogram savers follow the same pattern and get the same treatment. A test should make serialization throw on an existing file and check that the original contents survive. It should also check that a normal overwrite leaves the new contents and no .tmp file.